Several unrelated values in the measurement UI borrow named constants only because the numbers happen to match. The drag-handle grab margin, the result and flash text sizes and the badge minimum height all depend on constants whose names refer to something else. As a result, tuning one of those constants for its real purpose would quietly resize fonts, grow hit boxes or change the layout. Each of these values should stand on its own, so that later tuning cannot spill into the others. Nothing on screen should change today: same sizes, same margins, same heights.

Right now the handle picker computes its extra grab margin as SgMax times Screen.height over 1080. The result line and the flash text use SgMax as their font size, and the badge's LayoutElement takes SgZ0 as its minHeight. The comment on the grip even says the box grows by "twice SgMax", so the reader has to look up a constant with an unclear name just to learn that the margin is a pixel count. From the other call sites, SgMax is probably 22 and SgZ0 probably 40. Those constants presumably exist for some other geometry. Their reuse here is a numeric coincidence, not a shared meaning.

The trouble is coupling. If someone adjusts SgMax for whatever it really describes, the result text, the flash text and the grab tolerance all move with it. Nobody would expect that from a tweak in an unrelated place. The same pattern shows up in the neighbouring files: FkNeck used as an alpha and a colour channel, SiTlGap used as a box size, ActionPad used as a font size. So I am treating this as one cleanup across the module. For each site I will write the value it stands for directly: 22f for the grip base and both font sizes, and 40f for the badge height. I will also update the grip comment to say 22.

I could instead introduce purpose-named constants, one per role. But each of these values is used once or twice and sits right beside other inline literals such as 34f, 17f and the RectOffset padding. Plain literals match the surrounding style and keep each value next to its use. I am leaving the uses that really are layout gaps and padding alone, namely lineSpacing = ActionGap and StrokeChild with ActionPad, because those match the constant's intent.

Behaviour must be identical, so the literals have to equal the current constant values exactly. I need to confirm SgMax and SgZ0 before replacing them. I also need to check whether they still have real users elsewhere, or whether they become dead once every file is updated. A test should pin the grip at 22 times height over 1080 (44 at 2160 pixels), both font sizes at 22 and the badge minHeight at 40. Ideally it should also show that these no longer change when SgMax or SgZ0 change.